The event aggregator code in LanvaTro.Common.Events is hard to read. Local variables carry misspelled or misleading names. "hanleMethods" appears in two methods. "hasType" holds a list of types, not a boolean. "itemsRegistered" holds a single weak reference, not a collection. Publishing also builds a list only to turn it straight into an array. None of this changes behaviour, but it slows down anyone reviewing or debugging subscriptions. The same kind of cleanup is going on across the shared library. The wanted outcome is clearer names and no redundant conversions, with identical runtime behaviour.

Today, Subscribe calls GetHandleTypes on the target's type and keeps the result in "hasType". It returns early if that list is empty. It then searches _eventRegistration for a WeakReference whose target is the same object and keeps the first match in "itemsRegistered". If none is found, it adds a new WeakReference with the type list. Both names mislead the reader: the first suggests a boolean, the second a collection. I plan to call them handleTypes and registeredWeakItem, because those say what the values actually hold. In ExecuteHandleEventForType and in GetHandleTypes, the local "hanleMethods" is a typo for handleMethods, and I fix it in both places.

In the publish path, the Select over GetSubscribers is materialized with ToList().ToArray() before it goes to Task.WaitAll. The ToList step allocates an extra list and adds nothing. Calling ToArray directly still forces every ExecuteHandleEventForType call to run before WaitAll starts, so the order and timing of handler starts do not change. I am not touching the algorithm itself. One example is the linear scan over _eventRegistration to detect duplicate subscriptions. Another is the fact that GetParameters().FirstOrDefault() would throw on a HandleEvent method with no parameters. Both are worth a separate look, but changing them here would mix behavioural changes into what should be a pure rename.

All the renamed variables are locals, so nothing outside their methods refers to them, and no public signature changes. Subscribe, ExecuteHandleEventForType and GetHandleTypes keep their names and their protected or public access. The other files in this cleanup follow the same pattern. Names like prop2, temp, l, h, re and ts become descriptive, and a few temporaries are inlined into direct returns. Among these, the TCP server's lock field becomes readonly _listenLock.

Tests should pin down that nothing has changed. Subscribing an object with no HandleEvent methods adds nothing. Subscribing the same instance twice registers it only once. Publishing an event calls only the HandleEvent overload whose first parameter type exactly matches the event's runtime type. Publishing also waits for every subscriber's task before Cleanup runs. If the existing tests cover these cases, they should pass unchanged.